Free gem claims, such as a watched-video daily deal or a rate reward, still report a gem-spend analytics event even though no gems change hands. Clearing a promotion by passing a null product list also breaks the shop instead of simply ending the special deal. Analytics should show only real spends, and a null promotion should behave like an empty one.

GemPurchaseRewardContext adds FinalRewardAmount minus FinalPrice to the balance, then always calls Tracking.Manager.GemsTransaction with FinalPrice. For a free claim the price is zero, so the tracker still records a spend, which probably surfaces in Firebase as a spend_virtual_currency event. The natural fix is to report only when FinalPrice is greater than zero. Separately, PremiumManager.CurrentPromotionType reads CurrentPromotedProducts.Count directly, so SetPromotion with a null list throws wherever the type is read. Guarding the null there keeps the "empty string means no promotion" contract, and callers don't need to change.

For tests, the special-deal case should promote WebLink, clear it with a null list, run a frame, and assert CurrentSpecialDeal is null. The video test currently builds a DailyDealReward by hand. I'd rather make the ad available, set the daily deal through the shop, and validate the reward twice. Then I assert the balance is 150 and that no spend_virtual_currency hit was sent. The demo program builds the same hand-made video reward, so I drop it there and adjust the starting currency.